Opening this screen without a route crashes during initialisation, because the route's ID is read for statistics before anything checks whether a route exists. The screen should initialise cleanly without a route and load collection statistics only when one is present.

In OnInitialised, after calling the base method, I build a JsonRouteStatisticPersister from Route.RouteId and populate CollectionStats from its LoadStatistics result. Route is only null-checked further down, so a null Route throws on the very first access, before that later check runs. The simplest fix that matches the intent is to wrap the persister construction and the statistics population in a Route != null guard. I do not want to move the later null check up or return early, because the rest of the method, such as the work-item and visit-ordering settings, should still run without a route.

The consequence is that routeStatsHelper and CollectionStats stay unassigned when there is no route. Any code that later reads them probably needs a look for null handling. A test should initialise the view model with a null Route and expect no exception and no statistics. With a valid route, statistics should still load as before.